A CryptoContext built from an EncryptionPolicy cannot reliably encrypt or decrypt. Its key material is not set up when the object is constructed that way. The stored key and IV also often do not match the length the chosen algorithm expects, so creating an encryptor or decryptor fails. Any policy-built context should produce working transforms, with matching behaviour both ways.

Right now the CryptoContext(EncryptionPolicy) constructor only assigns Policy. It never calls InitEncryptionKey, so myEncryptionKey and myEncryptionIV are probably left unset on that path, unlike the other setup paths. I'll call InitEncryptionKey in that constructor. Even with the key populated, CreateEncryptor and CreateDecryptor pass the raw byte arrays straight to Algorithm. The symmetric algorithm classes reject a key whose length is not valid for them and an IV whose length differs from the block size. The algorithm comes from the policy, so the stored lengths can't be assumed to match.

Rather than change how the key is derived, I'll normalize at the point of use with a small helper. It allocates bits/8 bytes, copies what fits, and zero-pads or truncates the rest. The key uses Algorithm.KeySize and the IV uses Algorithm.BlockSize. Both paths share the helper, so encrypt and decrypt always see the same bytes. A null key would still throw, which is why initializing in the constructor matters. A test should build a policy-based context and round-trip data. It should also cover stored key and IV lengths that are both shorter and longer than the algorithm's sizes.